When I pick series in the burst string dialog and press OK, reading stops and the new burst is only defined on the next Start. The current value boxes also still show the old series. After OK, the device should hold the chosen burst right away, and the value display should match it.

Right now OkButton_Click stops reading and sets Enabled and Burst.Use on each series descriptor from the choice. It then sets NeedToUpdateEnabledSeriesDescriptors and closes. The old comment says the burst string gets defined when reading starts, so the device only learns the new burst on the caller's next Start. Until then the device and the UI disagree about which series are in the burst. The main form's current value boxes are laid out for the enabled series, so they keep the old layout.

I'll keep StopReading, because the device takes a new burst string only while it is not reading. After setting the flags I'll call device.DefineBurst() directly instead of waiting for Start. Then I'll call state.MainForm.FillCurrentValueBox() to rebuild the boxes. Start probably defines the burst again anyway; that needs a look, but doing it twice should do no harm. A test should check that after OK the device's burst matches the chosen series, and that the value boxes match too.